The LimitToRegex attached property is registered as a string pattern, but its static get and set accessors use bool. This makes the property awkward or broken to use from code and XAML. The accessors should read and write the pattern as a string, matching the registered type.

LimitToRegexProperty is registered with typeof(string), a null default and an OnLimitToRegexChanged callback. GetLimitToRegex casts the stored value to bool, and SetLimitToRegex takes a bool. So any real pattern makes the getter's cast fail, and the setter writes a bool into a string-typed property, which the dependency property system rejects. The doc comment even admits the mismatch. I'm not changing the property's type, because the change callback and the compiled Regex kept in Tag both depend on a pattern string. Instead, both accessors should use string, and the comment should describe that.

The null default matters. A string cast handles an unset value and returns null, where the bool cast would have thrown. Callers of the old bool accessors, if there are any, need a look, because they won't compile after this. Tests should check that setting a pattern and reading it back returns the same string, and that an unset property returns null.